When the active language is a specific culture such as "de-DE" and the resources only hold a neutral "de" entry, the lookup returns nothing. The German text should be used instead of falling back to the default language. Users in regional cultures currently see the wrong language.

Right now GetResString asks each registered ResourceManager for the resource set of exactly the culture passed in. It calls GetResourceSet with tryParents set to false, so a "de-DE" lookup never sees a neutral "de" set, and the method returns null. I don't want to flip tryParents to true. That would probably reach the invariant or neutral resources too, and those should stay a separate fallback under the caller's control, as the doc comment says.

Instead I'll walk the culture chain myself, from the given culture up through its parents. I stop before the parent whose Name is empty, which is the invariant culture. For each culture I try every resource manager in order. This means a more specific culture in any manager wins over a parent culture. The lock stays in place, and the doc comment needs rewording. The test should set Language.Default to "en" and Language.Active to "de-DE", and expect "Hallo" for the Greeting key.